In the pause menu, the button at the lower left draws the whole numeric tile sheet instead of the single square frame the other buttons use, so the screen looks broken. The comment describing what pause menu states 1 to 4 do is also wrong. The button should show just its frame, and the comment should describe the states correctly.

At position (133, 200) the pause screen draws NumericTileSheet with a null source rectangle, so SpriteBatch renders the entire sheet. The MenuX highlight for Pausemenustate 1 is drawn over that same spot. That makes the reset/cancel button a pile of digits rather than a framed box. The fix is to pass SquareFrameDrawRect as the source rectangle, which probably picks out the square frame cell on the sheet. The origin, scale and Reposition call stay as they are, so the frame keeps its current position. I still need to check that SquareFrameDrawRect is set up before this draw and that its width matches NumberWidth. If not, the origin offset of NumberWidth / 2 would put the frame off centre.

The comment currently says states 1 to 4 are back, music, sfx, reset/confirm. In fact state 1 is reset/cancel and state 4 is back/confirm, so I am correcting the comment to match. A visual check should confirm that only the frame appears at (133, 200) and that the X lines up on it when state 1 is selected.